Waypoint pathfinding can return a wrong distance or predecessor. When a node is first reached over a long detour and a shorter route to it is found later, the search does not always settle it by its new, lower distance. Nodes beyond it can then get inflated distances, and routes built from predecessors can take the detour. Shortest paths must be correct whatever order nodes were queued in.

Waypoints.Dijkstra fills in Distance and DijkstraPredcessor on each WPNode. The likely cause is that the next node is picked by its place in the queue, or by a key stored at enqueue time, rather than by its current distance. I still need to read the loop to confirm which. Either way, a node whose distance drops after it was queued can be taken too late or too early. Its neighbours then keep the stale value. The fix should make selection always use the live distance. That means re-keying the entry, or skipping stale entries, rather than relying on insertion order.

A test should pin the failing case directly. I place S, A, X, Z and B on a line, with A off to the side, and add them in that order so X is queued before B. Going through A, X costs about 10.4. Going through B, it costs 2, so Z must end up at exactly 3, compared within a tolerance because the edges are floating point. X's predecessor must be B and not A. The same instance must be returned, which is why the test uses Assert.Same.